Request bodies that contain non-ASCII characters, such as accented letters or other scripts, arrive at the server with those characters replaced by '?'. That data is lost silently. Outgoing bodies should keep every character intact so the server receives exactly what was sent.

Right now, when pRequestStruct.Data is non-empty, the code logs it and turns it into bytes with Encoding.ASCII.GetBytes. It then sets request.ContentLength to the byte array length and writes the array to the request stream. ASCII encoding replaces any character above 0x7F with '?', and the comment right there even says so. That replacement is where the corruption comes from. Switching to Encoding.UTF8.GetBytes keeps every character. ContentLength stays correct because it is already taken from lByteArray.Length and not from the string length. Multi-byte characters make the byte count bigger than the character count, and that is already handled. I also update the comment so it says the bodies are now UTF-8.

The server has to read the body as UTF-8. If the request sets a ContentType, it probably needs a "charset=utf-8" parameter, and I should check where that is set. Pure-ASCII bodies come out byte-for-byte the same, so existing traffic is unaffected. A test should send a body with non-ASCII text and check two things: ContentLength equals the UTF-8 byte count, and the received bytes decode back to the original string.